An instruction property has no way to say whether it is configured when the action is composed or asked of the user when the action runs. Tools that build or run script-based actions need that distinction to travel with the property, including through copies and serialization.

The property class is a data contract. TypeName and other members carry [DataMember], and a clone method copies PropertyType, StringValue, TypeCode and TypeName into a new instance. Nothing on it marks a property as set up at composition time rather than prompted for at run time. Consumers probably guess this today or cannot tell at all. I want a serialized boolean, IsSetupProperty, with a doc comment explaining its meaning. A plain bool defaults to false, so older serialized data that lacks the member should still read as an ordinary run-time property. I still need to check how the deserializer handles missing members before relying on that.

The clone method has to copy the new flag too. Otherwise a copy silently loses it, and a setup property would be prompted for at run time. A test should round-trip a property with the flag set, through both the clone and the data contract serializer, and assert it is still set. It should also check that a payload without the member deserializes as false.